Several puzzle behaviours have no automated coverage, so regressions in them go unnoticed. The rope reset should regenerate the rope once when it starts and again after a saved game is loaded, but not every frame. The fishing rod's rope should extend gradually up to its extensible length and then follow the reel's rotation. Sophie's hologram should fade in, then fade out while its particles start, fill, and finally switch off and deactivate. I want tests that fix these behaviours in place, including a round trip through save and load into a fresh session.

The puzzle test class already drives components through the test Host: it builds scenes, steps frames and runs for given durations. It has no cases for RopeReset, FishRodRope or SophieParticles. These three depend on timing, on start-up order and, for the rope, on save data, and those are the areas where regressions tend to slip in quietly. Everything needed here goes in the test class. No production code has to change. If a new case fails, that points at behaviour to investigate, not at a test to loosen.

The save/load round trip is the awkward part, and other save-aware components will probably need it too. So I want a small helper that takes the component that saves and a factory for the next session's component. The helper points Host.PersistentDataPath at the streaming assets folder and writes the state with SaveData under id 7 into "puzzles.txt" through an ES2Writer. It then calls Host.Reset, sets the path again because the reset probably clears it, builds the next session, and steps once so that Start has run. Only after that does it read the state back with an ES2Reader and step again. Loading after Start matters, because loading after Start is what happens in a real session, and a component that only works when loaded before Start would hide a bug.

For the rope, the important edge is how often it regenerates. I set m_fCurrentExtension to 0.5 at build time, and after the first step it must be 0, which shows Start regenerated the rope. Then I set it back to 0.5 and step again, and it must stay at 0.5, so the component does not reset every frame. After the round trip I set 0.5 on the new rope, load once more and step, and I expect 0. That shows a load triggers regeneration whether or not the helper's own load came first.

For the fishing rod, I set ExtensibleLength to 2, disable the RotationGesture so it does not overwrite the value, and set currentrotation to 360. After one second the extension should sit between 0.1 and 1. I keep that as a range and not an exact figure, because the extension speed is not the point of the test. After two more seconds it should reach exactly 2. Then setting the rotation to 90 and stepping should give 0.5 to three decimals. That is consistent with the extension following rotation as a fraction of a full turn times the length, though I will confirm that mapping in FishRodRope before relying on it.

The hologram case builds a child "Main" object holding a "Holo" child. The Holo child has a MeshRenderer with a "Holo" shader material and a HologramColor, and starts inactive. A disabled PlaygroundParticlesC carries a ParticleStarter with particleMask 500. I step once and call startFadeIn. After 1.1 seconds the holo must be active with material alpha 1. Calling startFade must enable the particles at once. The test then runs three more 1.1-second intervals and checks one thing after each. First the alpha reaches 0. Next particleMask reaches 500. Last the particles are disabled, mainObject is inactive and objectActivated is false.

The 1.1-second waits are guesses that each phase lasts about a second. I will check the durations in SophieParticles and ParticleStarter so these waits give real margin and do not land on a boundary.